The supported_versions extension has a boolean property called HasSelected, and its name says the opposite of what it means. It is true when the extension holds a list of versions. It is false in the single-version form, which is the form that actually carries a selected version. Anyone reading the server's ClientHello check or the message writer can easily get the logic backwards. The property should be named for what it really means, matching the naming used in the other implementations of this extension. Behaviour should stay exactly as it is.

Right now the list constructor sets Versions, IsValidated = true, IsSingle = false and HasSelected = true. The single-version constructor sets Selected, ForMessage, IsValidated = true, IsSingle = true and HasSelected = false. So HasSelected is really "this instance carries a version list". The server's ClientHello check rejects the extension when HasSelected is false, with a message about a missing Versions property. The writer prints the versions sequence under HasSelected. Both readings only make sense once you know the name is misleading. I want to rename the property to HasVersionList and keep every value it takes today.

I could instead flip the flag so it truly means "has selected" and invert every caller, but that touches logic as well as names and is easy to get wrong. I could also drop the flag and derive it as !IsSingle. That fails for a default struct, where both flags are false. The writer's comment depends on that case, where both keys are still emitted with null values. A pure rename keeps all of that intact.

Inside this struct, Equals and GetHashCode must use the new name. The hash keeps its multiply-by-397 order and the same field positions, so hash values do not change. Outside it, the server's supported-versions check and the writer's condition and comment need the new name. The writer's comment also needs to describe the versions list correctly. Any remaining references elsewhere still need a look. Tests should pin that the list form reports HasVersionList true and IsSingle false, that the single form reports the reverse, and that a default instance reports both false. They should also check that equality tells the two forms apart and that the writer output is unchanged.